Every automation wrapper in the platform object class opens an AutomationFlag scope by assigning it to a local variable named cwc. That variable is never read afterwards. Each such declaration raises an unused-variable warning or analyzer hint, which clutters the build output and hides warnings that matter. I want these scopes written without the unused local. The behaviour has to stay exactly as it is: the flag must be on for the duration of the wrapped call and then be disposed. The goal is only a cleaner, quieter build.

The class has a long run of automation-facing wrappers, such as the getters for NetClient, ConnectionType, MemoryInfo, GeneralSettings and Name, and the methods for Connect, Disconnect, StartMeasurement and UploadFlightRecorderData. Each wrapper first checks whether it has to marshal through m_STAInvoker. If so, it hands a delegate to Call or Call<T> and returns. If not, it opens a using block around a new AutomationFlag(true) and, inside that block, reads the plain property or calls the plain method, sometimes storing the value in a local named result. The comment above the NetClient case says why the scope exists. Inside it, NetClient reads the device property even for a Standard connection. Without it, NetClient returns the default display text.

Each of those using statements binds the flag object to a local called cwc, and nothing ever reads cwc. Keeping the object alive until the block ends and disposing it is the using statement's job, and it does not need a named variable for that. So the name does nothing, and the compiler or IDE flags every one of these declarations as an unused local. With this many wrappers the warnings add up and drown out useful ones.

The fix is to keep each using statement but drop the declaration, so the statement works directly on the new AutomationFlag(true) expression. C# allows a using statement over an expression of a disposable type. It still evaluates the constructor first, runs the embedded statement, and calls Dispose in a finally block, so the flag is on for the same span and turned off the same way. I am not switching to a using declaration with a discard. That form would change the disposal point to the end of the enclosing scope, and on older language versions it would not compile. A pragma to suppress the warning would hide the noise instead of removing its cause.

The edge cases are about ordering, and none of them change. In the getters, result is still assigned inside the scope and returned after disposal, so the flag is already cleared when the caller sees the value. That was true before as well. In the void methods, the trailing return stays after the using block. If the wrapped call throws, Dispose still runs, because the compiler-generated finally does not depend on the variable. The STA path never enters the using block and is untouched. I am assuming AutomationFlag is a reference type or a struct that implements IDisposable directly. Either way the expression form of using is valid, but its definition is worth a quick look.

No other file has to change. The AutomationFlag type, its constructor argument and the public signatures of all the wrappers stay the same. I should search the rest of the project for the same var cwc pattern in other classes, since this file probably isn't the only one. Those would be a follow-up and not part of this edit.

A test should fix the behaviour that matters through the refactor. A call on the non-STA path should see the automation flag active while the inner member runs and inactive afterwards, including when the inner member throws. The NetClient case in particular should still return the device address, not the default display text, for a Standard connection. A build check that the unused-variable warnings for these wrappers are gone covers the rest.